The output window view still reads its category collections as loosely typed values. Every lookup of a message log tracer or an output window page needs a manual cast, such as to MessageLog, IMessageLog2 or OutputWindowPage. These casts are noise, and a wrong entry would only fail at runtime. I want these lookups to be type-checked when the code compiles, with no change in behaviour.

Right now, when the output window pages are built, the code casts kvPair.Value to MessageLog before giving it to iOWMessageLog. The category lookup casts this.messageLogTracers["CommonPage"] or this.messageLogTracers[category] to IMessageLog2. The clear path casts this.messageLogs["CommonPage"] to OutputWindowPage. The casts are needed because the dictionaries hand back a general type. Since other files are changing too, I expect messageLogs and the tracer dictionary to become typed collections, keyed by category name with OutputWindowPage and MessageLog values. Then each cast is redundant and I can delete it. I would rather do that than keep the casts "just in case": leftover casts hide what the declared types promise, and they turn a mismatch the compiler could catch into a runtime failure.

The CommonPage rules stay the same. If CommonPage exists, it wins over the requested category. An undefined category still leaves log null and writes the error trace. I still need to check the field declarations and every other place that touches these dictionaries, including the msgLog-to-OutputWindowPage cast, whose comment points to the interface migration. A test should confirm that the CommonPage override, the per-category lookup, the null-plus-trace result for unknown categories, and clearing all still behave as they did.